The mouse-input sync in the network manager uses misleading parameter names. The value passed in is a game state, not an index, and the receiver ends up with an awkward `nIndex2`. Rename things so the names say what they carry, in line with the naming cleanup elsewhere.

Right now `InputMouse(int nIndex)` forwards its argument through the `RecvInputMouse` RPC. On the receiving side, that value goes into the second argument of `CUIInGameMultiManager.SetGameState`. The first argument is the player index, which the receiver looks up with `GetPlayerIndex(info.sender.ID)` and stores in `nIndex2`. So the thing called `nIndex` is really a state, and the actual index has a suffixed name. Anyone reading this will likely confuse the two, especially since the argument order to `SetGameState` is easy to swap.

I'll rename the parameter to `nState` in both the sender and the RPC handler, and call the looked-up player index `nIndex`. This matches the Hungarian-prefix cleanup going on in other files, such as `strKey` and `nGameScore`. Behaviour stays the same. The RPC name and its parameter types are unchanged, so remote peers still match. Only local names change, and callers of `InputMouse` pass positionally, so they need no edits. A quick multiplayer check should confirm that each sender's state still lands on the right player slot.